Several places that write to the database each repeat the same begin/commit/rollback-and-rethrow block by hand: metadata updating, attachment saving, session commit and id generation. A single shared way to run work inside a transaction is wanted, so the rollback rule cannot drift between copies.

Right now, the metadata update in this file calls db.BeginTransaction, runs its class and field work plus the utility-log table setup inside a try, commits at the end, and in a bare catch rolls back and rethrows. The same shape appears in the attachments save, in session Commit and in GenerateIds. Each copy has to get the ordering right, and nothing makes a new caller do it the same way.

I'm moving that sequence into one method on InDbDatabase, InTransaction(Action), and wrapping the existing body in a lambda. The callers don't need a return value, so a plain Action is enough. GenerateIds assigns `last` from inside the lambda, so that local now needs an initial value. Behaviour should not change: a normal run commits, and an exception rolls back and propagates the original. A test should check that a throw mid-update leaves no partial schema and rethrows the same exception.